Call sites that reach singletons and menus go through the generic base type, such as InstanceManager<DroppingItemManager>.Instance, SingletonBehaviour<...>.Instance and Menu<...>.Instance. This makes the code noisy and hard to read. They should use the concrete class's own static Instance, with behaviour unchanged.

In the currency drop logic, the loop over _informations checks InstanceManager<DroppingItemManager>.Instance.IsBucketOfDropItemsFull() and returns early when it is full. Otherwise it keeps calling AddDropItemToWaitingBucket at a random slot from Random.Range(1, _totalZombies). Both calls name the generic base explicitly. DroppingItemManager probably derives from InstanceManager<DroppingItemManager>, so DroppingItemManager.Instance resolves to the same inherited static member. Switching to it is purely cosmetic, and the early return, the retry loop and the exceptionLimitation bound all stay as they are.

I prefer the inherited access over adding a wrapper property or a cached local. Those would add new surface area for no gain. The same cleanup has to reach the other drop logics, DroppingItem, DroppingItemGenerator, the ammo and ruby items, PlayerController and the menus, so the style stays consistent. A test only needs to confirm that the project compiles and that the bucket-full early exit and the slot insertion still behave as before.